On Mono/Linux, the Export button in the sample main form fails because the export control is given the raw temp path (for example /tmp/), which the control does not accept as a valid Windows-style path. Export should work on Mono, and when the file name or path is invalid the user should get a clear message instead of an unhandled error.

Right now the form sets ctlExport.PathName straight from Path.GetTempPath(). On Linux that returns a forward-slash path with a trailing slash. The control seems to check for a Windows path rooted at a drive letter or a backslash, so /tmp/ probably fails that check. The Export button then calls ExportData with FileNameandPath without validating first, so any problem only shows up as an unhandled exception. My fix is to normalise the temp path before handing it over: trim trailing slashes of either kind and turn forward slashes into backslashes, so /tmp/ becomes \tmp. Under MONO_IOMAP=all, Mono maps that back to /tmp. On Windows the result is the same path with its trailing backslash removed.

I would rather do this in the sample than loosen the control's own check, since the control is meant to work with Windows paths. In the button handler I call export.ValidateFileName() before exporting. If it throws, I show the exception message in a message box and return. The catch also reads ex.InnerException.Message, which assumes ValidateFileName always wraps an inner exception. I still need to confirm that; if it doesn't, the handler itself will throw a null reference. A manual test on Mono should confirm two things: a valid temp path writes the file and reports where, and an invalid path shows the warning instead of crashing.